The Gaussian elimination routine GAUS in the ConsAppl_SNAE_4 namespace is hard to read because its local variables have cryptic names: permn, permod and cons. A reader has to work out that these mean the row after the current one, the chosen pivot row, and the row where back substitution starts. The goal is clearer, self-describing names for these locals, so that the pivoting and back-substitution logic can be followed and reviewed more easily. The solver's numerical behaviour and results must stay exactly the same.

Today GAUS does forward elimination with partial pivoting over k from 0 to n-1. It uses permn for k+1, permod for the row with the largest absolute value in column k, and cons for (n - 1) - 1, which is the first row of back substitution after X[n-1] has been solved directly. The comments already describe these roles, but the names don't. The plan is to rename permn to next, permod to pivot, and cons to start. That makes the pivot search, the conditional swap of columns k onward plus B, and the elimination loop read naturally.

I'll also write start as n - 2 rather than (n - 1) - 1. The two are arithmetically identical for every int n, so the back-substitution loop bound stays the same. The strict comparison in the pivot search is unchanged. Ties still go to the first row, and no swap happens when the diagonal already holds the maximum, just as the comment says. No control flow, bound or comparison changes. It is purely a rename within the method's local scope, so nothing outside GAUS is affected. The other locals, factor, temp, i, j and st, keep their names because they are already clear enough. I leave the edge cases as they are, such as a zero pivot or n equal to 1.

A useful regression check is to solve a few small systems before and after the rename and compare the X vectors exactly. These should include one where pivoting actually swaps rows, one with a tie in column magnitudes, and one where the diagonal is already the largest.